The troop screens read the same values through too many names. The "up / bonus / can level up" highlight is reached through several Pallet aliases: ARMY_VALUE_COLOR_WITH_DELTA, ARMY_LEVEL_COLOR_CAN_LVUP, bonus, up, mc and le. All of them return greenL55. Skill numbers are read as No, offenseSkillParameterId, qbi or SkillNo, depending on the caller. This makes the code hard to follow and easy to get wrong. I want one way to name the highlight colour and one way to read a skill's number across the town troop screens. What players see must not change.

The troops status panel currently colours three kinds of thing with greenal aliases. It uses ARMY_LEVEL_COLOR_CAN_LVUP for the level label when troops.canLevelup is true. It uses ARMY_VALUE_COLOR_WITH_DELTA for a stat label whose deltaValue is non-zero. It also uses ARMY_VALUE_COLOR_WITH_DELTA for the offense skill sentence when the role is offense or helper, and for the defense skill sentence when isLeader is set. Both aliases are just getters returning greenL55. The skill rows test for "no skill" with skill.No <= 0. No is only a property that forwards to SkillNo. The extra names hide that a single colour and a single field are involved, and each screen picked whichever spelling it happened to use.

I'll refer to Gui.Pallet.greenL55 directly and read skill.SkillNo directly. I could keep the semantic aliases and delete greenL55 from callers instead. But the Pallet already states that these names only give the hue and the shade is a plain pick, and there are six of them all pointing at greenL55, so they add no meaning. The non-highlight side stays as it is: ARMY_VALUE_COLOR for plain values and ARMY_LEVEL_COLOR_MAX for the maxed level. Those are distinct colours, so I leave them alone.

Removing the aliases means updating every caller in the same change. That covers this panel, the troop detail view (bonus, up), the special-attack label (mc), the parameter setter (le) and the level text in the Gui namespace view. For the skill number, the shared fields SkillNo, name and the sentences move into a common SkillParameterInfomation base. The offense class then loses No, offenseSkillParameterId and qbi. ShareSkillDB lookups and the alert screens' "no skill" checks switch to SkillNo, and the redundant instance/current/ShareSkillDb accessors on ShareSkillDB go away. The DefenseSkillParameterInfomation used here probably needs the same treatment so that SkillNo resolves. I still need to check that, along with any remaining uses of the removed names elsewhere.

The edge cases are the empty checks. A null skill or SkillNo of 0 or below must still call setEmpty. The leader marker must still be set before that early return, so it shows even with no skill. A test should pin down several things. Level labels turn greenL55 exactly when canLevelup is true and the level is not max. A delta of 0 leaves the label white with no parentheses. Offense and helper roles colour the sentence green while defense stays white. A skill with SkillNo 0 renders empty with the marker still reflecting the role.